The special-object test class has no coverage for the two alternate level modes. Explore mode (level f04) should keep the van hidden. The worker has no home there, so what it gathers is banked where it works, and a puzzle statue toggles its linked gate each time it is worked. Thief mode (level h06) should also hide the van. Disarming all five anti-alarms there opens the HQ gate, which finishes the level and awards the gold infiltration trophy. These behaviours can regress without anyone noticing. Tests are wanted that pin them down end to end.

The existing special-object tests cover things like the water carrier returning to a pump. They load a level through Play with a scene-building callback, click objects through Host, and wait with Host.RunUntil. Nothing exercises explore mode or thief mode. Both change basic rules: there is no van, resources arrive without a trip home, and gates depend on other objects. A regression in those paths would go unseen, so I want two end-to-end tests that use the same helpers.

For f04, the callback grabs the Van object and builds a StatueMine. Its exploraswitchgates and exploramakereachable fields point at a new gate, GateX. GateX gets an explorablocklist naming a bush, and the bush is placed too. I assert first that the van is inactive. Then I click Bush1 and wait for wood to rise by 2. The 2 is my expectation for one bush, and it is worth checking against the bush data. I also require the worker to still be within 100 units of the bush, which is what "banks on the spot" means: it never walked off to a home. After that I work the statue twice. The first time the gate should open and the second time close, so I loop over open = true and then false. Each round waits until Jill is no longer busy and clicks the statue. It then waits until gate.isDead() differs from the expected open state, and checks that the statue itself is dead, meaning it has been worked. I treat "dead" on a gate as closed, since that is how these tests model obstacles. It probably needs a quick look at Obstacle to confirm. Finally the puzzle counter ExploraModeTrophyPuzzleCounter should read 2, one per toggle.

For h06, I build five AntiAlarm obstacles, each with a "light" child sprite, since the alarm logic probably drives a light renderer and would fail without one. I also add a gate named exactly "Gate", because that is the name the HQ logic looks for. Once again the van must be hidden. I disarm the alarms one at a time. Before each click I assert the gate is still closed, and after each click I wait until the alarm is no longer dead. Disarmed alarms flip to alive here, and that inversion is easy to get wrong, so the test makes it explicit.

After the fifth alarm the gate must be open. Within 5 seconds the level should report IsLevelFinished, because goals "open GateHQ 1" and "disarm AntiAlarm 5" are both met. No guard is in the scene, so the thief is never caught, and trophyRealInfiltrateH06 should be at level 3, gold.

Edge cases the tests pin down are the toggle going both ways rather than only opening, the gate staying shut until the last alarm, and the no-home banking. No production code changes are intended. If either test fails, that points at a real behaviour bug to fix separately, not something to work around in the test.